Rescaling a document's pages leaves some destinations wrong or crashes. Links and bookmarks of type XYZ whose left/top values are written as whole numbers are not moved with the page content. FitH, FitBH, FitV and FitBV destinations with a whole-number or null coordinate make the tool fail. A document whose open action is a GoTo to a named destination, rather than an explicit array, gets mishandled. Every explicit destination should be transformed the same way whatever its number type. Null coordinates and named destinations should be left alone, so real-world PDFs process without errors.

Today `transformViewDest` only recognises coordinates that are `PDFReal`. In the XYZ branch it tests `objX is PDFReal` and `objY is PDFReal`. A left or top stored as an integer, which is common in real files, falls through every branch and is silently left untransformed. The FitH/FitBH and FitV/FitBV branches are worse. They cast the entry at index 2 with `as PDFReal` and read `.Value` straight away. An integer coordinate or a null one (the PDF way of saying "keep current") turns that cast into null and throws.

The root cause is that the code treats "number" as "real". I want one small private helper that accepts either `PDFReal` or `PDFInteger`, hands back a double, and reports whether it found a number. Every branch then asks the same question. Null and any other object type count as "not a number", and the coordinate is left alone, which is what the XYZ comment already promises for null. I could have widened each `is` test inline. But that repeats the pair of casts in five places and invites the next branch to forget one.

While in the XYZ branch I also want to change what the both-coordinates case writes. It currently sets `viewDest.DestRect` to a rect built from the transformed H and V. The single-coordinate branches instead write the new values directly into array slots 2 and 3 as new `PDFReal` objects. Going through the `DestRect` setter for an XYZ destination probably does not map cleanly onto left/top, and it may disturb the zoom entry. Writing both slots directly, the same way the one-sided branches do, keeps the three cases consistent and touches only what I mean to change. For FitH/FitV I keep the existing `DestRect` approach, since those destinations have a single coordinate and that path already worked for reals. I only guard it so nothing happens when the value is missing.

The open-action handling needs a similar guard. When `/S` is `GoTo`, the code builds a temporary destination and then overwrites its array entry by entry from the original `/D`. That only makes sense if `/D` is an explicit array. A named destination, a name or string, has no entries to copy and should be resolved elsewhere rather than rewritten here. So I'll only enter that block when `/D` is absent or is a `PDFArray`, and leave named destinations untouched. Whether named destinations are then transformed through the document's name tree probably still needs a look in the rest of the project.

The edge cases I care about are mixed types, nulls and zero. An integer left with a real top must go through the two-coordinate path. A null left with a numeric top must only rewrite slot 3. A coordinate of exactly 0 is a real value and must still be transformed, which the helper's boolean return handles separately from the output value. `PDFInteger.Value` converting to double should be lossless for any realistic page coordinate.

Tests should pin down several cases. An XYZ destination with integer left and top ends up with both slots rewritten as reals. Using the scale 0.5, offset 10 example from the existing comment, a left of 100 becomes 60. XYZ with one null keeps that slot null. FitH and FitV with an integer coordinate transform correctly, and with a null coordinate they no longer throw and stay unchanged. A GoTo open action whose `/D` is a name passes through unmodified.